The core tests do not check what users actually do under Mono. Quitting through File > Exit is never exercised. Nobody checks that an open, edited note is saved on quit. The plain-text case feeds the text box CRLF line breaks, but Mono's box only ever produces LF. The help test only checks that a "HelpForm" window exists, not that it shows the help text. I want the tests to confirm four things on Mono: quitting from the menu keeps the edit, quitting names new notes after their first line, plain notes round-trip with LF, and the help window opens with its content.

The current quit test closes the window with `CloseNotes(f)`, which calls `f.Close()` directly. It only covers brand-new notes. It sets `box.Text` with a CRLF break and asserts the same CRLF text comes back from "~ Plain idea.txt". Under Mono a typed line in the text box ends with LF alone. With that input, the untitled naming that splits `box.Text` on `vbCr` would never find a break and would probably take the whole text as the title. The test passes on input users never produce, so it hides that case. I'm widening the split to CR and LF in frmMain, and the test should use LF input and expect LF back.

I'll rewrite the test around the menu path. The `CloseNotes` helper gains a `viaMenu` option that clicks `mnuFileExit`. The test first opens an existing "a.txt" and appends " edited". It quits from the menu and asserts the file ends with " edited". Then it restarts and repeats the RTF and plain-text untitled cases, also quitting from the menu. Checking the ending rather than the exact content keeps the assertion about the edit, whatever the saved file holds before it. Restarting between steps means each quit is a fresh window, as a user would see.

For help, a window merely existing proves little. Mono's RichTextBox misbehaves when it is shown already holding text, so frmMain now loads the RTF after `Show`. The test calls `Application.DoEvents()` to let Mono's queue settle. It then looks up "HelpForm" and asserts that its single RichTextBox's text starts with "Perpetual Notes help". The test closes that form itself, so later steps in the same test are not affected.